The minigame button can show the wrong state after the currency balance changes. The texts redraw when the balance updates, but whether the minigame is available is only decided at startup. Availability should follow the current balance and skin availability whenever the display refreshes.

Right now `Start` computes `_minigameAvailable` once, from `MinigameSystem.SkinAvailable()` and whether `Game.User.m_currency` reaches `Game.Data.m_priceMinigame`, and then calls `UpdateDisplay`. The comment there says it outright: a later `CurrencyUpdateEvent` redraws the texts but keeps the old flag. So the button state can lag behind a balance that goes above or below the price. The texts already use the live balance (the missing-amount text, e.g. 180 for price 500 and balance 320). The flag is the only stale piece.

The simplest fix is to move that computation into `UpdateDisplay`, so every redraw takes the flag from current state. `Start` still calls `UpdateDisplay`, so the first draw is unchanged. I could recompute only in the currency-event handler, but that would miss other callers of `UpdateDisplay`, such as a refresh when a popup closes. I need to check that nothing reads `_minigameAvailable` before the first `UpdateDisplay`. The test should cover a rotation-hidden minigame: after closing an unlock popup refreshes the stack, it must still not appear, even with enough currency.